When one person in a hazard report has several rows, each with its own checker, the person in charge can confirm through the old form ("UserCheckAndSendOld") after only one checker has confirmed. Rectification should then start only on the rows whose checker has also confirmed. A row whose checker has not yet confirmed should stay at its current state (15) and get no deal record. Today this is not respected, so a row can enter rectification without its own checker's confirmation. The two-sided confirmation must hold per row, not per person.

The current test builds a scene where the chosen person has a single row, so "confirm everything for this person" and "confirm the confirmed row" look the same. In the old-form path, after the person in charge confirms with "1", the code probably walks every row of the person. It likely moves each row to state 22, sets ACTUAL_DEAL_USER_ID to the head, and creates a T_BS_RISK_SUBMIT_CONTENT_DEAL with a BS049 to-do, without looking at that row's ISCHECKERCHECK. With two rows and two different checkers, that would start rectification on a row nobody has checked. The "请填写驳回意见！" check for "0" is a separate rule and should keep working.

I want to gate each row on its own ISCHECKERCHECK when the head confirms. One option is to refuse the confirmation until every checker has confirmed. I reject it because it blocks the row that is already confirmed on both sides. The per-row gate lets that row proceed while the other row keeps state 15 with no deal record. The open edge case is the other checker confirming later: the CheckerCheck path then has to start rectification for that row if the head has already confirmed. I still need to check whether it does, and whether the head's confirmation is recorded per row so that later step can see it.

For the test, I change the scene to two level-20 rows for one person and send them to Heads[1] with Officer and Worker as the checkers. The Send helper may need to take one checker per row. Officer confirms first, and rows read (15,false,true) and (15,false,false). After the head confirms, the rows should read (22, one deal) and (15, no deal). The first row should carry Heads[1] as actual dealer, and its to-do should open as BS049.